When a player turns sound effects and music off in the settings page, the choice should still hold the next time the game starts. On restart the music should still be playing but muted, and the settings page should open already showing both as off. The same page's Game Center button should show the achievements, and its back button should close the page. Players expect an audio choice to stick between sessions.

The settings page has separate off buttons for effects and music (ButtonSfxOff, ButtonBgmOff). Once pressed, the matching "on" buttons (ButtonSoundOn, ButtonBgmOn) become active. What I need to confirm is that this state survives game.Restart(). The store that saves it and the code that applies it at startup both still need a look. My guess is that the state lives only in memory or is not read back before the music starts. I will have the audio settings saved when they are toggled and applied when the game loads. Music is muted instead of stopped, so it can come back the moment the player switches it on again without reloading.

The test needs to hold several things. Every AudioSource that is playing after the restart must be muted. There must also be at least one playing source, otherwise the "all muted" check passes with nothing to check. Reopening the page must show both "on" buttons active. For ButtonGameCenter, I watch for the "SocialManager ShowAchievement" log message through Debug.onLog. I unhook the handler right after the click so it does not stay attached. ButtonBack must leave no SettingsPage on top. I finish with NoExceptions so that any failure during the restart path is reported.